In the Immediate window, the statement-completion filter ignores whether completion is switched on. Turning completion off does nothing, so completion commands are still taken over whenever a context is set. Install also reads the wrong flag. The filter should pass commands through while disabled and handle them only once it is both enabled and has a source context.

Today `EnableStatementCompletion` on the filter is an empty method. Exec handles a standard-2K completion command whenever `_CompletionContext` has a non-null `Source`, and otherwise passes the command to the next handler. Nothing records the enable state, so a disabled filter still intercepts commands once `SetCompletionContext` has run. On the service side, `InstallStatementCompletion` also looks at `fInitialEnable` to decide between installing and removing, not at `fInstall`. I plan to store a `_Enabled` flag on the filter and set it from `EnableStatementCompletion`. Exec's local snapshot then becomes the context only when enabled, and null otherwise. That keeps the single local copy, so every check in one call still sees the same state, and the existing null check covers the disabled case without a second branch. The service will branch on `fInstall` and pass `fInitialEnable` into the new filter.

The test should install with the initial-enable flag at zero and then set a context. It should check that COMPLETEWORD passes through to the editor. After enabling, the same command should be consumed. Removing with `fInstall` zero, and any non-zero `fInitialEnable`, should still make Exec return E_FAIL, and a second removal should give E_INVALIDARG.